The status orb script and nearby UI and battle scripts are full of noise: a redundant `this.` qualifier and casts that do nothing, such as casting the divisor to float when the numerator is already cast. This clutter makes the HP ratio code harder to read. Simplify it without changing any computed values or behaviour.

In M_StatusOrb, Start fetches the animator through `this.GetComponent`. Update computes `fv` in three branches (PlayerBox, EnemyBox, PonyPartyBox_) as the current HP over the max HP, and casts both operands to float. In C#, dividing a float by an int promotes the int to float, so casting the numerator alone still gives floating-point division. The cast on `p1HPmax` or `p2HPmax` adds nothing. I am keeping the numerator cast: dropping it would turn this into integer division, which truncates to 0 for anything below full HP and breaks the colour passed to ColorOrb. The `this.` prefix on GetComponent is also redundant.

The same kind of cleanup belongs in the sibling scripts. M_FillMeter has matching HP and EXP ratios. B_BattleCalc has the percentage calculations, some redundant parentheses, unused split arrays, and unclear local names such as `opengl` and `temper`. To check the work, the orb colour and meter fill should come out exactly as before at full HP, at zero HP, and at a fractional HP value.